The test that sends converted "ultimate" columns with a preview recalculation does not fully imitate the ultimate designer. It hands the data source the converted columns, renamed and extended with a difference and a note column, but never switches them on. So it may not exercise the ultimate-column path it claims to cover, and it should.

Today the test logs in and opens the sales-by-region table. It converts the first column subset with StarNavigationUtilities.ConvertSubset, renames the 2025 item to "This year" and appends a difference column and a layout column "Note". It assigns the result to table.TempDataSource.UltimateCols, adds the ReverseSign data option and requests a ColsInfos recalculation. The comment claims this mirrors what the designer does. However, the data source probably has a separate UseUltimateCols switch that decides whether UltimateCols count at all. Left unset, the server probably falls back to the plain subset columns, and the test would pass or fail for the wrong reason.

I also considered having ConvertSubset turn the switch on itself. I would rather set UseUltimateCols explicitly on the data source, as the designer probably does, and I will check that against the designer's own code. The comment should say the columns are switched on. The test should then pin down that the returned column info reflects the ultimate columns, meaning the renamed caption and the added difference and note columns, and not the raw subset.